The message classes in the ValroRen namespace dispatch on the last digit of a field id with redundant syntax. There are doubled parentheses around `fieldId % 10`, and in places a `(int)` cast on an expression that is already an int. This clutters every accessor and can trigger style or analyzer warnings. I want the noise gone everywhere with no change in behaviour.

The accessors here are getFieldValue, setFieldValue, getFieldDef, getElementInstance and getFieldAttribute. Each one switches on `((fieldId % 10))` to pick a bucket and then matches the exact id inside the case, for example 4840793 for subclientInfo. The extra pair of parentheses does nothing, because `fieldId % 10` is already an int expression. Some sibling classes go further and wrap it in `(int)(...)` or assign it through `((...))` into `fieldNum` or `switch_on`. All of this is redundant and makes the generated-looking code harder to scan.

My plan is to strip the outer parentheses and the needless casts, keep a single pair where the syntax requires one, and leave the switch bodies untouched. The result of `%` on a negative id is unchanged, so unknown or negative ids still fall through to the default or to no matching case exactly as before. I am not simplifying the equally redundant `if ((fieldId == ...))` checks in this pass. I keep the scope to the modulo expression so the edit stays mechanical and easy to review across the many message files that share the pattern. There is nothing new to test. The existing round-trip tests for get, set and def lookups by field id should still pass, and that confirms the edit is purely syntactic.